The damage tests and the upgrade tests each keep their own identical private copy of a helper that reads a recipe requirement slot from the inventory GUI. I want one shared version that both fixtures use, so that any change to how slots are read happens in one place and the two copies cannot drift apart.

At present DamageTests and UpgradeTests each define a private static Slot(InventoryGui, int). It takes the transform of m_recipeRequirementList[index]. If the res_icon child is active, it returns the res_name text, the res_amount text and the UITooltip's m_text. Otherwise it returns an empty array. The two bodies are the same. Session is the fixture both test classes already hold, so I'll move the helper there as an internal static method. An extension or a new utility class would also work, but a new file just for one method adds little. Each call site then becomes Session.Slot. Session probably lacks a using for TMPro, so I'll fully qualify TMPro.TMP_Text.

The behaviour has to stay exactly the same, including the empty array for hidden slots. Assert.Empty relies on that, and indexing [0] on a visible slot must still give the name. There is no new logic here, so the existing cost-window and repair-tab assertions are the tests that matter. They should pass unchanged once they call the shared helper.